After a reload leaves no lesson day (NDay is 0), choosing Reload again fails instead of showing the reload dialog. The dialog should still open with no day selected, so the user can try again or cancel.

When FormAssignReLoad loads, it fills cmbDayS and cmbDayE with one item per day up to NDay, then sets SelectedIndex to DayS - 1 and DayE - 1. The comment there assumes DayS and DayE already lie within 1..NDay. After a reload that leaves NDay at 0, both lists are empty. DayS and DayE probably still hold the earlier day numbers, so an index of 0 or more points past the end of an empty list, and the form fails to open. The same would happen whenever fewer days remain than DayS or DayE.

I could reset DayS and DayE wherever NDay is recomputed, but I'd have to find every place that does it. Clamping in the form itself is simpler: Math.Min(DayS, NDay) - 1 gives -1 (nothing selected) when NDay is 0, and the last day when DayS runs past it. The test should blank PlanD(1, K) for every day and accept a reload, then check that NDay is 0. It should then open the dialog again and cancel it, and check that OkF is false. A Finally block must put the plan back, and the fixture should be reset on both sides of the test.